Opening Help from the hamburger menu always lands on the same Drips help page, whatever screen the user was on. Help should open at the page for the panel seen just before it, e.g. People's help after the People panel, so users get relevant guidance.

Today the Help button in the hamburger menu shows the help screen titled "HELP AND FEEDBACK" with the Drips description, even when the user came from somewhere else. The help screen probably has no idea which panel was active before it opened, so it falls back to its first or default page. What I want is for Help to start at the page that matches the panel visible just before the menu was opened.

The open question is where the previous panel gets recorded. It should be captured when the hamburger or Help is tapped, not when the main screen loads, so that moving to People and then opening Help gives People's page. Panels without their own help page probably still need a default, which is likely Drips. In the test, after SignIn, I tap btnPeople, then btnHamburger, then Help/Button. I check that the title is still there, that the label "lblPeopleDescription [label] People lists your contacts." appears, and that lblDripsDescription is absent, so a leftover default page can't make the test pass.